A wolf that reaches an online field without a started character slot, for example straight after WolfOnline_Select_Wolf, asks for the prefab "Players/barbarian_0". That prefab does not exist, so the player never spawns. The player prefab needs an idle animation so that network state goes out right away. When the player takes hits, blood effects should appear and then be cleaned up.

Right now the loop over Camps registers player prefabs "Players/" + cls + i only for i from 1 to Camps[c].count. When START_CHARACTER is unset, the character index comes out as 0 and the name becomes "Players/barbarian_0", which the table does not have. I'll start the loop at 0 so every class gets a slot-0 prefab. Then the ragdoll table, which builds "<character>_Ragdoll" in a matching loop, also has to start at 0, or a slot-0 player dies with no ragdoll. I could instead clamp the index in game code, but registering prefab 0 is simpler and leaves game logic alone.

The Player builder also gives ThirdPersonController no idleAnimation, and the Animation component has no clip. The network serializer probably reads the current animation state, so a freshly spawned wolf may send nothing useful at first. I'll set both to an "idle" clip, and do the same for Pet_Wolf. I'll load BloodEffect from Resources "Effects/Blood", so that needs a look to confirm the asset exists. Tests should check three things: barbarian_0 spawns with a controller, the first serialized streams of a new wolf and a new pet carry data, and blood objects are gone a few seconds after combat.